The campaign tests play the same long path twice. One test plays from the start up to buying the production platform and checks that the platform replaces the rig. The next test replays that whole path, plays the production minigame, and checks the result. Every step is a slow scripted UI run, so the suite spends that setup twice. The two checks should run in one test that plays the path once, with the platform check in the middle, and no coverage should be lost.

Right now `ProductionPlatformReplacesTheRig` spells out StartMatch, BuyLicence, PlaySeismic, BuyRig, Drill and BuyProduction. It then asserts that the own licence is in `License.State.Production` and that one of the local player's `BaseUnit`s is a `UnitType.ProductionRig`. `ProductionMinigameSetsTheProductionAndResumesTheGame` calls `PlayToProduction`, which runs those same six steps plus `PlayProduction`, and then checks the state and the slider value. The second test already covers everything the first one plays. The only thing missing from it is the check made at the platform stage, before the minigame runs.

I'll split the helper. One part stops after `BuyProduction`. `PlayToProduction` keeps its name and calls that part and then `PlayProduction`, so any other test that uses `PlayToProduction` still works unchanged. Calling `PlayToProduction` and asserting afterwards won't do. After `PlayProduction` the licence has moved on to `ProductionPlayed` or `Producing`, so the `Production` state check would fail. The assertions have to sit between the two phases. That means the merged test calls the first part, asserts the platform state and the rig unit, then calls `PlayProduction` itself.

The old `ProductionPlatformReplacesTheRig` test goes away. A short comment on the merged test will say it now covers both steps: the platform replacing the rig, and the minigame setting the production. The merged test has to pin down three things: the `Production` state plus a `ProductionRig` owned by the local player before the minigame; `ProductionPlayed` or `Producing` after it; and `currentSliderValue` inside 0.85 to 0.95. One trade-off: if the platform check fails, the minigame part no longer runs. That is fine, because the minigame needs the platform anyway.